The 秦王 king's pulse (healing allies and burning nearby enemies every few seconds) can be cut short partway through a pass. When that happens, the allies it had not reached yet miss their heal for a whole cycle. A pass that does not finish should run again right away.

Each frame, nowC grows by Time.deltaTime. Once it reaches needC, the code zeroes nowC before it starts the foreach over every Unit from FindObjectsOfType. The distance of 999 in that loop means it takes in every allied unit. Because the timer is reset before the work, anything that stops the pass early still counts as a finished pulse. That could be an exception or an early exit inside the loop, and I still need to check which one it is. The units the pass never reached then wait a full needC.

I will move the reset to after the loop. A pass that completes resets the timer exactly as it does now. A pass that is cut short leaves nowC at or above needC, so it runs again on the next frame. The cost needs a look: the retry probably applies the effect again to units that the broken pass already handled.

The test should pin down several things. The king and a second ally both get 1_E_Heal on the same pulse. A near enemy gets a Red-team effect 6, and a far enemy does not. An ally spawned after a pulse is not healed before the next interval, and it is healed once that interval passes.